Several lottery and effects screens share named constants such as LupinKeep, BagFxIcon, ReelStep, ReelCellW, EmblemCount, BagFxGap and TickWatchingSeconds for values that have nothing to do with each other. Examples are the 40-byte replay frame size, a label font size, the camera history length, the puff and shake caps, a layout margin, a reel height and spark counts. Changing one of these constants for its apparent purpose would silently break unrelated code, including replay parsing. Each place should own its own plain value, and everything should look and behave exactly as it does today.

In the lottery race view, one constant, LupinKeep, does four unrelated jobs. It is the divisor that turns the replay byte length into a whole-frame count. It is the font size of the "추첨 종료!" label. It is the maximum length of the camHist queue that smooths the camera, and it is the offset used to compute the `a2` and `i` history indices. BagFxIcon is the horizontal margin in the fit-to-viewport scale, and it is also part of the cart's left offset. ReelStep sets the reel's height. The name does not describe any of these uses. Several share a number only by coincidence.

That coupling is the real problem. The frame divisor is not a tunable value. The comment next to it says each frame is ten balls, each stored as an Int16 x and an Int16 y, so a frame is 40 bytes, and frame 2, ball 3 starts at byte 92. If someone raises LupinKeep to keep a longer camera trail or to enlarge the end label, F would be computed from the wrong stride. The replay would then play back garbage or be cut short, with no compile error. The same risk runs the other way: a reel-height tweak could resize the forge ingot, and an ingot-height tweak could move the cart or the scale margin.

I plan to write the literal values in place: 40 for the frame stride, font size, history length and trim caps, 16 for the scale margin and the cart's half-width offset, and 66 for the reel height. I am not creating a separate named constant for each role. Most of these numbers appear once, and the nearby comments already explain them, for example the byte-layout comment and the note that a 480 px root gives 456 / 560 ≈ 0.81. Someone could argue for a descriptive per-site constant such as a frame stride. But the literal next to the comment that derives it is the clearest form, and it cannot be reused by accident. Before I do this, I need to confirm that each constant currently holds exactly the literal I'm substituting. If any of them differs, the on-screen result would change, and that is not the goal.

The camera history needs care because 40 appears several times there: the Enqueue and Dequeue bound, the `Count < 40` check before a new position is accepted, and both `Count - 40` index calculations. All of these must stay equal to one another so the queue behaves as it does now. I leave the `a2` expression as it is, even though it looks unused locally. The cart offset keeps its current form, 16/2 + 10, so the arithmetic is unchanged.

The same constants show up in the other effects files. The forge sparks and puffs use EmblemCount, ReelCellW and TickWatchingSeconds. The egg or reveal scene uses BagFxGap for a flash duration, a shake duration and a dim opacity base. The rock-breaking code uses them for dust and debris velocities. Puff and shake list trims use LupinKeep. These need the same inlining, or the coupling survives elsewhere. After that I should check whether the constants are still referenced anywhere. If they aren't, they can probably be deleted.

A test should check that F equals min(r.frames, bin.Length / 40) for a buffer that is not a multiple of 40. It should read ball positions at the documented offsets. It should check that the scale for a 480 px root matches the commented 456 / 560. It should also check that camHist never grows past 40. Ideally it compares a rendered frame before and after to confirm nothing visible moved.